The curve data that is written out as comma-separated key=value pairs repeats labels. The changed and percentage-changed values for put skew, call skew and forward IV are all labelled PSkw, CSkw or FIV, the same as the base value. Anyone reading or parsing this text cannot tell the three values apart, and keyed parsing loses values. Each field needs its own distinct label.

The view model builds a string from objData by appending pairs like ",Price=" and ",IV=". For three groups the labels are copied wrongly. PSkwChanged and PSkwPercentageChanged both go out as "PSkw=". CSkwChanged and CSkwPercentageChanged both go out as "CSkw=". FIVChanged and FIVPercentageChanged both go out as "FIV=". Each group therefore has three identical keys. If something splits this text into a dictionary, it probably either throws on a duplicate key or keeps only the last value, so the base value is replaced by the percentage change.

The fix is to label each value with the same name as its property: PSkwChanged, PSkwPercentageChanged, CSkwChanged, CSkwPercentageChanged, FIVChanged and FIVPercentageChanged. This matches the pattern used by the other fields such as CIV25 and SpdPercent. The value expressions and their order stay the same; only the label text changes. I still need to check whether any consumer reads this string and relies on the old repeated keys or on position, and update it if so. A test should build the string for one object with different values in each field and check that every key appears exactly once and maps to the right property.